The death-info overlay script is hard to read because of redundant parentheses and casts. Examples are `while (rt > (0))`, `((float)(8))` passed to WaitForSeconds, and a Rect built from doubly wrapped float casts. The same clutter appears in the launch-site and camera-follow scripts. I want these written as plain idiomatic C# with exactly the same fade timing, hold time and on-screen box, so the code is easier to maintain.

The coroutine in ShowDeathInfo fades alpha in from 0 to 1 over fadeTime and holds it at 1 for 8 seconds. It then fades it back out. After each yield it checks `mine != shown` so that a newer message cancels an older one. OnGUI builds a Rect starting a quarter across and a fifth down, sized by the doubles w and h. None of this needs to change. Only the noise around it goes: the parentheses around 0, the outer parentheses on `1 - rt / fadeTime` and `rt / fadeTime`, and the `((float)(8))`, since an int literal converts implicitly to the float parameter. In the Rect, the casts on `Screen.width*0.25` and `Screen.height*0.2` have to stay, because those products are doubles. The same holds for the casts on w and h, which are declared double. Only their extra wrapping goes. Precedence keeps `1 - rt / fadeTime` evaluating the same way.

The other two scripts get the same treatment. In LaunchSites the loop is written as a plain for over n with index i + 1, and the zero-based log message is kept. In SmoothFollow the damping products lose their casts, and the two temp variables become one position local. A check should confirm the fade curve, the 8-second hold, the cancellation behaviour and the Rect values are unchanged.